In the bandages lab check, the local flag that records whether the mix has been flipped partway through the cast is named as if it tracked observing the stock song. Nothing in the loop observes a song; the flag only marks that the mix volume was switched once. The misleading name makes the check harder to read and maintain. It should be renamed to match its purpose, with no change in behavior.

The loop runs `bandages.ContinueUsePrimary()` each frame until the cast completes or `primaryDeadline` passes. Once `bandages.castProgress` reaches 0.43, it sets `FortniteAudio.MixVolume` to 0 or 1, depending on `admittedAtStart`, and sets the flag so this happens only once. It then checks that `ReplacesNativeCompletion` is false, that `sfxUsed` still equals `source`, and that `_stockCompletion.Calls` is 0. After the loop, the flag joins the final check with `completed`, the empty slot, and the injury tolerance. The flag's only job is to guard the mix flip and later confirm it happened. That is why `stockSongObserved` misleads: it suggests the stock song was seen, which the code never verifies.

I'm renaming it to `mixSwitched` in all four places: the declaration, the guard, the assignment, and the final check. I'm not rewording the failure messages or restructuring the loop. The nearby comment already says "Flips the mix once", so the new name fits it. The variable is local, so nothing outside this method refers to it. The existing check already covers the behavior: the flip must happen exactly once before completion and the cast must still finish natively. No new test is needed. The check should simply pass as it did before.